The GallalinBatchProcessorService class carries members with meaningless names: two public pre/post event delegate fields called agk and agl, a private dictionary called agm, and a public delegate type called cy that the chain-of-command helper's processList uses. Anyone reading or debugging the process method, or the handler-stack bookkeeping, has to work out what each one is for. I want these members to have descriptive names that say what they do. Behaviour must stay exactly the same. This is a readability fix only, so the batch processing flow and its extension hooks stay easy to maintain.

Right now the class has four members whose names say nothing. agk is a public XppPrePostDelegate. In process it is checked and invoked before the main body runs, with the _contract argument passed in through XppPrePostArgs and read back out afterwards. agl is the matching delegate called after ttscommit: it gets the contract, is marked with XppEventHandlerCalledWhen.Post, receives the return value, and the value it hands back replaces returnValue. agm is the lazily created Dictionary<string, Stack<int>> that getHandlerStack and removeHandlerStack use to keep a stack of ints per method name. cy is the delegate type taking the service and a contract and returning bool. It is the element type of processList in GallalinBatchProcessorServiceCoCHelper, and the helper pulls nextDeleg from that list by level.

Nothing is broken at runtime. The problem is that every reader has to rebuild these roles from how the members are used. The role of each one is already clear from its call sites, so the names can be chosen directly: processPreHandler, processPostHandler, callStacks, and ProcessDelegate. The first two also match the pre/post wording of XppPrePostArgs and the setCalledWhen(Post) call. callStacks describes a per-method map of stacks. ProcessDelegate ties the type to the method whose chain it models.

I am choosing a pure rename over a wider restructure, such as merging the pre/post checks or changing how the handler stacks are managed. A rename carries no risk of changing control flow. The combined null check, the order of addArg/getArg, the argument that is set back before the post handler, and the boolean cast of the returned value all stay as they are. The static constructor still creates both helper lists with capacity 4.

The real edge case is whatever depends on these names from outside the class. agk, agl and the delegate type cy are public, and processList is a public static list typed with cy. Anything outside this class that subscribes to those fields, or adds entries to processList by naming GallalinBatchProcessorService.cy, would stop compiling. I need to search the project for those references and update them in the same change. The declarations here suggest that any such registration probably happens in another part of this partial class or in generated wiring, so that needs a look. The constructor body and the rest of process also need checking for any use I might miss. agm is private, so its uses should be limited to getHandlerStack and removeHandlerStack. Within this class, every use of the four names has to be renamed consistently: the null checks and invocations in process, the four uses in getHandlerStack plus the one in removeHandlerStack, and the three mentions of the delegate type in the CoC helper.

Nothing about serialization or reflection seems tied to these field names. I should still confirm that nothing looks them up by string, because a rename would silently break that lookup.

For tests, process must still work the same with and without handlers attached. A pre handler that swaps the contract should see its replacement used in the body. A post handler that overrides the return value should have that value returned. With neither handler set, no XppPrePostArgs should be created. Repeated calls through the chain-of-command helper should still push and pop handler stacks by method name and remove them afterwards, so the dictionary does not keep stale entries.